Loading the Home scene should work on its own, without a test or caller first setting a static "came from intro" flag. Returning to the start screen a second time must also keep ad services working: a requested interstitial should still call its callback.

The ads tests currently set HomeManager.fromIntro = true before running "scene HOME". That means Home probably only initialises its services correctly when that static flag has been set by the intro. Reaching Home any other way, or rebuilding the start screen later, likely leaves it in a half-initialised state. I want Home to decide this on its own. Once it does, the tests drop the flag assignment here and in the online tests. I also want the second start screen to reuse the services created the first time, not duplicate or break them.

The test should pin down that second pass. After returning to HOME, the banner must still be off screen. Calling AdsService.Instance.ShowCBInterstial with a counter, then waiting two frames, must raise the counter to exactly one. No engine errors should be logged.